The `AddSubLink` parameter is spelled `relativFileName` in both the plot manager adapter and its interface. This misspelling shows up in signatures, XML docs and IntelliSense. It is also inconsistent with `AddFile`, which already uses `relativeFileName`. The parameter should read `relativeFileName` everywhere, with no change in behaviour.

Today `AddSubLink` in the adapter takes `nodePath` and `relativFileName`. It checks that `ProjectDataSupply` and both arguments are non-null, then forwards the call to `ProjectDataSupply.AddSubLink` with the "PlotManager" key. The misspelling appears in four places: the method signature, the doc `param` tag, the null check and the forwarded call. The interface declares the same misspelled name. Next to it, `AddFile` already uses `relativeFileName`, so the typo stands out and the API reads unevenly.

I am renaming only the parameter, in the adapter and in the interface together, so the doc comment and the declarations stay aligned. Renaming the method itself would break callers for no gain. Positional callers are unaffected. The one real risk is a caller that passes the argument by name, since C# named arguments bind to the parameter name. Those call sites still need a search. No behaviour changes, so the existing tests should pass unchanged. At most, a test can confirm that null handling and forwarding still work.